The buy vehicles menu cannot report back to the customization scene properly. Closing it should hand control back through a close hook that restores the other section buttons. It also needs a way to know whether it is picking a truck for a job. Its companion scripts in the scene expect a few members on it that are missing today.

Right now the back/close path in MyBuyVehiclesMenu hides buyVehiclesMainMenu and then calls customizationManagerScript.OpenOtherSectionsMenu() to re-enable the buttons that the parent method disabled. CustomizationSceneManager is being reworked in the same pass, and the menu needs to route its close through ClosebuyVehicleMenu() on that manager. The manager then knows the buy menu specifically closed, not that some generic section reopened. The name's odd casing has to match the manager's method exactly. I still need to check that ClosebuyVehicleMenu re-enables the section buttons the way the old call did.

The manager also needs to tell this menu when it is opened to choose a truck for a job. So I add a public flag, buyVehiclesMenuOpensTruckSelect, hidden from the inspector because only code sets it. I also add a public CalculateCurrentMaxBuyableVehiclesIndexes(bool) entry point that callers can reach. For now it is an empty body, so calling it does nothing yet. A test should confirm that closing the menu hides the panel and goes through the new manager call. It should also confirm the flag defaults to false.